StarLayerViewModel spells its Top, Left, Width, Height and Rotation property keys as inline string literals when it wires up the rectangle manipulator. These keys should come from the project's shared string resources instead, so names stay consistent across layer view models and are maintained in one place.

Right now the constructor builds a RectangleManipulatorViewModel and fills its TopProperty, LeftProperty, WidthProperty, HeightProperty and RotationProperty by indexing base.Properties with hard-coded names. Fill and Stroke are built from starLayer separately and do not need to change. I plan to fetch each key through ResourceStrings.Lookup in App.Views, which means adding that using directive. I am not using co.zv, even though this namespace has it, because it returns the same fixed text for every id and so cannot tell the five keys apart.

The risk is a wrong or missing id. Every one of the five lookups must return exactly the key the layer registered, or the indexer will probably fail or bind the wrong property. I still need to check that the ids are defined in the resource table. A test should build a StarLayerViewModel and assert that each manipulator property is the same instance as the matching entry in Properties for Top, Left, Width, Height and Rotation.